Emailing the Design Certificate PDF more than once from the same project page sends duplicate emails. The first tap sends one message, but each later tap sends extra copies. Every Email tap should send exactly one message, however many times the user repeats it.

Each time the user picks the Design Certificate PDF option, the page gets the IhtmlToPdfService from DependencyService, starts htmlToPdf, and then attaches Htmltopdf_PDFComplete to PDFComplete. It never detaches the handler. DependencyService probably hands back the same service instance each time, so the handlers pile up. On the second request, PDFComplete raises Htmltopdf_PDFComplete twice, and EmailProjectOutput runs once per subscription.

I'll remove any existing subscription just before adding it, and also unsubscribe inside the handler once it fires. Either step alone would stop the pile-up in the normal path. Doing both also covers a conversion that never completes, so a stale handler lasts only until the next request removes it. The order of the htmlToPdf call and the subscription stays as it is, and that is worth a separate look. The test should save a project, tap Email and choose Design Certificate PDF twice, then check that the outbox holds exactly two messages, each with the right subject and a PDF attachment.